When a migration drops a foreign key or an index, the generated MySQL statement uses the table name with its schema prefix still attached (for example `dbo.Table`). MySQL then cannot find the table or constraint, so the migration fails. The drop statements should use plain names.

Both generators build an `alter table` statement with `AppendFormat`. The foreign-key one passes `op.DependentTable` and `op.Name` straight into the backticks, and the index one does the same with `op.Table`. The names arriving here probably carry an Entity Framework–style schema prefix. Wrapping `dbo.Foo` in backticks makes MySQL look for a table literally named that, so the drop fails. A `TrimSchemaPrefix` helper already exists, probably used by the other generators, so I reuse it instead of writing my own string split. I also apply it to the foreign key name, since that name can inherit the prefixed form.

I leave the index name as it is, because index names are not schema-qualified. The MD5 shortening of long names happens before formatting. Trimming the foreign key name after hashing is harmless, since a hash contains no dot. A test should check that a drop-foreign-key and a drop-index operation on `dbo.Table` produce SQL naming only `Table`, and that unprefixed names pass through unchanged.